Model objects are put on their layer with the bare literal 8 in several places: loaded chapter models, the charges root transform, and charge device models. That number is hard to read and easy to get out of step. All these spots should use one shared, named definition of the model layer, with behaviour unchanged.

In this file, each of the two places that build a model from chapter data walks every child Transform of the new object, inactive ones included. It then sets each child's gameObject.layer to 8. ChargesBase does the same for its root transform, and ChargesControl does it for each model it creates. The comment there explains why: layer-based raycasts and cameras treat objects on that layer as devices. Because the value is a bare 8 in every spot, a reader cannot tell what it means, and changing the model layer would mean hunting down every literal.

I am pointing all of these at GameManager.layer_Model instead of adding a local constant in each file, so there is one source of truth. Whatever that field holds, probably 8, has to match the layer the raycast masks and camera culling expect, and that still needs checking. A test should confirm that a loaded model and all its children, inactive ones included, end up on the same layer as before.